The Detect menu's items (music, commercial, scene and beat detection) do not refresh their enabled state when the selection in the editing view changes. They can stay greyed out after the user selects items, or stay enabled after the selection is cleared. The menu should reflect the current selection right away.

The selection list here is changed in several places: adding a selector (only when the item is non-null and not already present), removing one, clearing all, and the method that deselects and removes a group of items. None of these tells anyone that the selection moved. The detection commands on GeneralCommands probably decide CanExecute from the selected items, so WPF only asks them again when something else prompts a requery. That is why the menu goes stale.

I'll add one private helper that raises CanExecuteChanged on OpenMusicDetectionCommand, OpenCommercialDetectionCommand, OpenSceneDetectionCommand and OpenBeatDetectionCommand, and call it at the end of every mutation path. Keeping it in one place means a later command needs only one edit. Scattering raises at the call sites would invite misses. In the add path the call goes inside the guard, so a duplicate or null item does not fire it. Remove and clear raise even when nothing changed, which costs little. A test should select, deselect and clear items, then check that each detection command reports the new CanExecute state without any manual requery.